Each test class puts the game's statics back to their launch values its own way, so each resets a different subset. State from one test leaks into the next, including stale object references once the engine is reset. Every test should begin from one complete program start.

Right now LevelFlowTests.Fresh does its own program start. It calls Host.Reset, clears Messenger's private eventTable through reflection, and then resets a hand-picked list: TargetChapter, UnclockNextChapter, the NguiLoading flags and LevelName, ComicsRunning, Tutorials.IsRunning, IsRunner, and the joystick input. Other test bases keep different lists of their own, and each misses something. This one never touches IsFinished, MovingStarted, FreezeTime, SpeedUpTime or the Facebook login state. It also leaves static fields that still point to UnityEngine objects from the previous run, and those go stale after the reset.

I am moving all of this into one protected static Launch on GameTest. It also nulls every writable static field of a UnityEngine.Object type in the game assembly. It skips generic type definitions, readonly fields and constants. Fresh then calls Launch and after that ApplyDefaultSave, so that order stays as it is. Because the GameTest constructor also runs Launch, the duplicated resets in LevelTest, PluginTest and SocialTests can go, and Pump moves up to the base class as well. A test should check that a second Fresh inside a single test still gives a clean start.